Several places in the add-in, including the smart-view sheet configuration, collect elements through `doc.Elements.OfType<...>()`. That is not how elements of a Revit document are enumerated, so these lookups need to go through the supported collection mechanism. The affected lookups cover view family types, views, viewports, levels, phases, schedules and family instances. Their behaviour should otherwise stay exactly as it is today, with the same filtering, ordering and first/last picks.

In the sheet config form, `SetSheetFilterByAvailableParams` gathers distinct `ViewFamilyType` names. `AttachDocViewsToConfig` builds a list of non-template views, excluding sheets and browser views, plus a set of view ids already placed on sheets via `Viewport.ViewId`. All three go through `doc.Elements.OfType<T>()`. Revit's `Document` is meant to be queried with a `FilteredElementCollector`, so I am replacing each call with `new FilteredElementCollector(doc).OfClass(typeof(T)).Cast<T>()`. The LINQ that follows stays untouched: the `Where` clauses, `Distinct`, `ToList` and the `HashSet` construction.

I am keeping `OfClass` plus `Cast` rather than reaching for category filters. That gives the closest one-to-one swap and keeps each call site readable. `OfClass(typeof(View))` should probably still return subclasses such as `ViewSheet`, which is why the explicit exclusion stays. The same substitution has to be made in the other files that query views, levels, phases, schedules and family instances. Where the document can be null, as in the `Element.Document?` chain, I need an explicit null check, because a collector cannot be built from null. A test should confirm that the filter name list and the `ViewInProject` and placed-view matching produce the same results as before on a sample project.